The administrator's category listing page does not show which category each one belongs to. A subcategory such as a crime-novel category under a novel category cannot be told apart from a top-level one. The page should carry each category's parent so the hierarchy can be rebuilt and shown.

Right now the Listado action on the categories controller, which is restricted to the Administrador role, returns View() with no model. The page therefore has no category data from the server. Whatever it displays must come from somewhere else, and the parent of each category never reaches the markup. The fix is to pass db.Categorias.ToList() to the view. The view can then write out a mapping from each category id to its parent id. Building the tree on the server is another option, but that would mean a separate view model. Handing over the flat list keeps it simple and leaves the nesting to the page.

The view still needs to be checked and probably updated to render that mapping. A test should pin it down. It creates a parent under category 1 and a child under that parent, using random suffixes to avoid name clashes, fetches Categorias/Listado as the admin, and asserts that the page contains the child id quoted and mapped to the quoted parent id. Categories sitting directly under the root also need a look, so they are emitted consistently.